Audit logging across the business layer uses several different enums for table and action ids, such as BusinessEntities.Tables, Enums.Tables and MyEnums.MyTables. This file's replacement-from-supplier insert and delete audits should use the one shared audit vocabulary, so the recorded ids stay consistent and queryable.

Right now the insert and delete audit helpers here build a BusinessEntities.Audit. They cast BusinessEntities.Tables.REPLACEMENTFROMSUPPLIER to short for mTableId. They cast BusinessEntities.AuditActions.INSERT or DELETE to byte for mActionId. Other business classes do the same thing through different enums: Enums.Tables, MyEnums.MyTables, and nested types on Audit. That leaves no single source for the ids written to the audit table. I'm moving every caller onto the enumAuditableTable and enumAuditAction types nested in Audit. I'm not picking one of the existing enums to keep, because each of them covers only some of the tables.

The risk is the numeric values. Whatever ReplacementFromSupplier, Insert and Delete cast to has to equal what the old enums produced, or existing audit rows stop matching queries by table or action. Before removing the old enums, I still need to check those values and look for other files that use them. A test should pin the short value for ReplacementFromSupplier and the byte values for Insert and Delete. mUserId and the row ids stay as they are: the new id on insert, mId on delete.